The test harness cannot express "the game starts with files a previous run left in its save folder". For example, it cannot start with an installed Lua patch. Between tests, games also leave behind module static tables and the Lua state. We need tests that seed the save folder before boot, and teardown that leaves nothing to leak into the next test.

Today the Game constructor starts a server, sets BK_SERVER, and points BK_PERSISTENT_PATH at a fresh temp folder. It then resets the engine and boots straight to the login page. A test has no chance to write anything into that folder before launch. I want an optional callback that receives the save folder path after the variable is set but before Engine.Reset and Launcher.Boot. The parameterless constructor chains to it with null, so existing callers don't change. Passing the path, not some higher-level "install patch" helper, keeps the harness generic. The Lua patch test builds its own patch/LuaScript path.

Dispose currently only resets the engine and stops the server. Modules keep static tables, and the Lua state outlives a test. Because of that, a second game in the same process probably double-adds entries; the BossBuff loader is being made tolerant of this separately. A hotfix from one test could also stay active in the next. So Dispose should do what a logout does by calling Client.Ins.Reset, guarded by Client.IsInited since boot may have failed. It should then destroy LuaApp.Ins, as the process's end would. Tests should check that the installed patch takes effect and that ModLua.ResetData drops it.